Several dialog and button tests skip the text command interface. They call Show with C# lambdas, or feed a FreePositionButton hand-built pointer events, so they never check what a person typing commands would get. Today a command session cannot drive a drag, does not report what a tapped method returns, and can resolve to the wrong Show when a dialog has more than one. The StartDialog test also checks only one clear type. The tests should exercise these components purely through commands and should cover every clear type.

Today the EvaluateDialog, FailedDialog, HeartHealDialog and DeviceChangeInputPasswordDialog tests call Show directly on the component. They pass a lambda that captures the result into a local or a list, then tap the button method through the runner. The FreePositionButton test calls OnBeginDrag, OnDrag and OnEndDrag itself with new PointerEventData objects. So half of each scenario bypasses the runner. If the runner cannot reach Show, or hands it the wrong callback, these tests still pass.

The runner already fills a trailing delegate parameter with a printing callback, so tapping Show should print something like "callback: onClosed(...)" once a button closes the dialog. To assert on that output, _Run has to give the printed text back instead of discarding it after the "error" check. That change is small and stays compatible with every existing caller. The answers then become string checks. EvaluateDialog's callback takes an int, so the expected text is built from the int value of EvaluateDialog.Result.Later. FailedDialog and HeartHealDialog print their enum names. The password dialog prints the typed text through onClickedDecide.

Two gaps in Tap have to close first. The first is overload choice. Tap currently tries methods of that name ordered only by parameter count, so a parameterless Show inherited from a base dialog class would probably win over the dialog's own Show with a callback. I want methods declared on the component's own type tried first, then fewer parameters. I could match on delegate parameters instead, but ordering by declaring type is simpler and reflects which Show the dialog means. The second gap is return values. Tap throws them away, so it should print one whenever the method does not return void. The AdStirPlugin test elsewhere needs that to check IsReady.

For the drag test, Arguments needs to accept a PointerEventData written as "x,y". It should parse both numbers with the invariant culture so a decimal comma never sneaks in. A malformed pair should fall into the existing "does not fit" path rather than crash. The position is the only field the button uses here, so that is all the text form needs. Once the test drives drags through the runner, it no longer needs the UnityEngine.EventSystems import, and the runner gains it.

The StartDialog test should loop over every value of PuzzleParam.ClearType and confirm itemImage shows sprites[(int)clearType] each time. The host currently builds list fields with the usual 3 placeholders. Unless "itemListPrefab" is sized to the enum's length in ListCounts, higher clear types would index past the list. So that entry changes along with the description comment, which now has to say "other than" the usual count.

The HeartHealDialog test also gets stronger. After tapping Show, runner.Show() should list the movie button text, and the second Show after setting the ad time and adding gems still has to flip the interactable states. For the overall tests, I want to pin down the exact EvaluateDialog callback line including its newline, and FailedDialog's Retry then Exit callbacks in order. I also want the password text carried through onClickedDecide, dialogs going inactive after answering, and the dragged button landing at (40, -20, 0).